When the service manager is already running in the tray and someone launches the program a second time, the existing window is supposed to come forward. Today it does not reliably do so: the background thread waiting for the signal touches the window directly, which throws under Windows' cross-thread checks. Launching again should surface the running window.

The service manager keeps a thread blocked on m_EventWaitHandle.WaitOne(). When a second launch sets the named event, that thread wakes, closes the handle and calls ShowSM() straight away. ShowSM works on the form, and the form belongs to the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as it is on Windows, that call throws, so the window never appears. The fix is to marshal the call with this.Invoke(new Dele_UI(ShowSM)), using the delegate type the class probably already has for UI calls. I pick Invoke over BeginInvoke because the waiting thread has nothing left to do afterwards, and Invoke keeps any failure in ShowSM visible on that path. I still need to check that Invoke cannot hit a form whose handle is already disposed during shutdown.

I am also adding a test for this. It forces CheckForIllegalCrossThreadCalls to true and restores the old value in finally. It shows SM and pumps until the form hides itself into the tray. Then it sets the event named SST_8000_START_SERVICE_MANAGER_EE, the way Program.Main does on a second launch. Finally it pumps until sm.Visible is true, with a timeout of 5000 ms for each wait.